When I create a new person right after viewing an existing one, the new record does not start clean. Fields from the previous person can stay behind. New rows also lack the database's default values: yes/no columns are not "No", and unit fields such as the benefits' value type are not "EUR". A new person should start empty and carry the same defaults a plain database insert would give it.

Today the fill routine in clsMultiDS runs da.Fill into privDS and stores the SQL per table name. That gives the DataTable its columns but not the column defaults the database declares. So NewRow produces DBNull everywhere. Boolean columns like AbgangAusBv are null instead of False, and text defaults like a unit are missing. The form code that fills the person panel then either trips over the nulls or leaves earlier values on screen. I could hard-code defaults in the form, but that duplicates what the database already knows. Instead, after a non-stored-procedure fill, I read the connection's "Columns" schema for that table and set each matching DataColumn.DefaultValue.

COLUMN_DEFAULT comes as an expression such as 0, ((0)), '%' or ('%'). So I strip the parentheses and the outer quotes, and unescape doubled quotes. Boolean columns get CBool. That probably handles Access's 0 and -1 ("True"/"False" strings should also convert). Everything else gets the string, and it still needs a look whether non-string columns accept that. Schema rows whose column isn't in the DataTable, and rows with a null default, are skipped. Stored procedures are left alone, since their results have no backing table name. In the form, an empty Geschlecht should set SelectedIndex to -1 rather than setting Text. A test should open a person, create a new one, and check that the fields are empty, the checkbox is unchecked, cmbHrWertArt shows EUR and AbgangAusBv is False. To reach the controls, the test needs FensterSeitenTests.feld to be Friend.